The railing takeoff code no longer compiles against the updated shared model and host interfaces. Several enumeration members and the type-ID helper it uses have been renamed, and the host's lookup of dictionary items by persist name now takes the owning object's ID as a long rather than as the sketch ID type. The wall, staircase and roof framing algorithms are being moved onto the new names at the same time. Railing framing should build again and behave exactly as before: the same balusters, newels, fittings, handrails, false cap treads, shoes, wall caps and volutes, under the same estimate grouping.

Right now this railing algorithm uses the old vocabulary throughout. When it reports to the estimate, it tags items with AlgorithmType.FrameRailing. It tests wall kinds through tid.StaircaseWall and tid.Wall. It branches on SktBalusterOptions.PerLin and Quantity. It stamps each-counted items with TakeOffItemUnit.Each. It keeps only rails whose RailConstruction is RailFramingConstructionType.Precut. It also passes _currentWall.ID, or the local wallid, directly into _iHost.LoadDDItemFromPersistName. None of these names or signatures match the shared code any more, so the file fails to build. Nothing in the railing logic itself is wrong.

The cause is a rename across the model plus a signature change on the host lookup. The other framing algorithms show the same shift: FRAME_WALL becomes WallFraming, Staircase becomes StaircaseFraming, STDROOF becomes RoofStickFraming, and their IDs are cast to long at each LoadDDItemFromPersistName call. So I map each old name to its new counterpart. FrameRailing goes to DeckRailingFraming and tid goes to TypeID. PerLin goes to Percent, which fits the existing comment that NumBalusters is a percentage in that branch. Quantity goes to Count, Each goes to EA, and Precut goes to Framed. Each persist-name lookup gets an explicit (long) cast on the ID.

I could add a compatibility layer, such as aliases for the old enum members or a host overload that still accepts SktID. That would keep old names alive beside new ones, and the sibling algorithms are already being moved directly. Updating call sites keeps everything on one vocabulary. The explicit cast also keeps the conversion visible at each place an ID reaches the host.

The mapping needs care where the meaning could drift. Precut to Framed is the one I'm least sure is a pure rename. The filter says only precut rails are taken off. If Framed is not the same underlying value, the set of rails collected from wall objects and surfaces would change. I'll confirm in the enum definition, and update the "precut" comment if the concept really is now called framed. The same check applies to Percent and Count: the percent branch must still compute ceil(length / spacing × percent / 100) + 1, and the count branch must still use NumBalusters directly. The (long) cast on wallid in the handrail and false-cap-tread paths depends on that local's type, which I still need to look at. If it is already a long, the cast is harmless.

Apart from the names, the behaviour should stay the same. The early return when there are no walls still reports to the estimate when generateItems is set. Staircase walls still pick exterior from side 0's staircase, falling back to side 1. Unresolved persist names still drop the line. False cap treads still truncate the tread count. The parent walk in NumberOfTreadsOnWall still climbs to the first wall and throws on a null parent. I'm not touching any of that. Other files in the project that use these old names will need the same treatment.

A test should check that the output is unchanged. On a level with no walls, and on a normal level, the items should land under DeckRailingFraming. On a rail in percent mode, for example 3000 mm at 100 mm spacing and 50 percent, the baluster count should match the existing formula. Count mode should pass NumBalusters straight through. Balusters, fittings, false cap treads and volutes should carry the EA unit. A tread count of 10.5 should give 10 false cap treads. Finally, the test should pin down which construction type the rail filter keeps, so a semantic shift in the renamed enum shows up.